The local in the challenge-completeness check is called classWinnersClasses, but it holds every entry in challenge-eligible classes, not class winners. Other misleading names (exec/canExec lambda parameters, neuterSeconds) cause similar confusion nearby. Names should say what they hold so the logic reads correctly.

Right now the check filters _genderResults to entries whose class has IncludeInChallenge or IncludeInNeuterChallenge set. It then branches on the count: with zero it returns true, with one it checks Winner, and with more than one it checks Winner and Second. The comment above already says this counts all entries in eligible classes, not just class winners. The name classWinnersClasses contradicts that comment, and a reader could assume the filter is wrong. I am renaming it to entriesForChallenge and keeping the filter and the thresholds as they are, so behaviour does not change.

In the same pass I am renaming the exec/canExec lambda parameters to entry in the place and winner commands. I am renaming _selectedClassCommand to _setPlaceCommand, and neuterSeconds to sameGenderSeconds, because that query matches the BoB winner's gender, not neuters. No logic changes, so existing tests should still pass. A test worth keeping pins the 0, 1 and more-than-one entry cases.